Today the game's program starts, saves English as the language no matter what the system uses, and exits, and a test can check little beyond the exit code. A first start should offer the language menu already in the system's language, over the main menu. Later starts should open the main menu with the saved settings. The program should also report what it showed so these starts can be checked from outside.

Right now RunHost only returns the exit code, and the boot test asserts 0 and an "en_us" language in Settings.xml. The host's first scene holds little: placeholder fonts, a text styles manager, the Rewired data and the object with Main. There are no menus, no event system and no focus, so a run cannot show whether the language menu or the main menu came up. The default language also ignores the system's locale. I want the host to build the real MainMenu scene each time "MainMenu" loads: Main, the styles manager, the event system, the focus manager, the prefabs and the canvas of menus with their controls wired. The language menu then opens over it, and the flag for the current language is focused. The default language should come from the locale, so "ru_RU.UTF-8" maps to "ru_ru". An unknown locale probably needs to fall back to "en_us". Since the localization tests would then get this scene from the host, their own scene builder registration likely goes.

To observe a run, I'll have the host print one line: the shown object, the selected control, the language and the music. RunHost will redirect stdout, set LC_ALL (defaulting to en_US), assert exit code 0 itself and return the output. The log is less suited, since the Important severity probably filters most of it. The test should check the ru_ru language menu on the first start and the saved "ru_ru" language. On the second start, where the locale is English, the saved language must still win: the main menu appears with StartGame selected in ru_ru and a volume_music of 0.25 is kept.